The editor controls this form relies on (the pick-image column editor, the lookup repository item, border-style and other control enums) are now in the DorleMex.XtraEditors namespace, not DevExpress.XtraEditors. The form still names the old namespace everywhere, so it no longer builds against the current editor library. The form should reference the editor types under their current namespace. The balance-row image column and the adjustment-type lookup in the zoom grid must look and behave exactly as before. Grid types that still belong to the DevExpress grid library should keep pointing there.

This form imports DevExpress.XtraEditors at the top, but it also spells out every editor type in full. That covers the PersistentPickImage field `pi`, its construction, the PickImageItem that maps BilancioID to image 1 of ImageList2, the RepositoryItemLookUpEdit for RettificheTipi, and the BorderStyles.NoBorder value set on that lookup. All of these now resolve under DorleMex.XtraEditors, so each reference breaks on its own. Fixing only the Imports line is not enough.

I could add a namespace alias and shorten the references, or rely on the Imports line and drop the qualifiers. But the code base writes these names out in full everywhere, and the sibling forms (TracciatiRighe, Rettifiche, TassonomieDatiAnagraficiAziende) get the same namespace swap. So I'll keep the fully qualified style and change only the namespace prefix. That keeps the edit mechanical and easy to review. It also leaves the values passed to the editors unchanged, including the empty caption, the BilancioID key and the image index.

Not everything named DevExpress moves. The grid types stay under DevExpress.XtraGrid, such as `gsiDisplaySummary` (a GridSummaryItems) and the grid columns and views in the other forms. I must not touch those. In the other forms, DevExpress.Utils.ViewStyle becomes DorleMex.Utils.ViewStyle. This form probably uses that type elsewhere, so I need to search the whole file for any remaining DevExpress.Utils or XtraEditors references, including the designer-generated region. The project references probably need checking too, so that the DorleMex assembly is referenced and the grid still accepts these repository items in EditorsRepository and ColumnEdit.

The main check is that the project compiles with no leftover DevExpress.XtraEditors references. At runtime, I'll open the adjusted-detail form and confirm three things. Rows whose value equals BilancioID show the image and other rows show none. In the zoom, the Tipo column shows Descrizione from RettificheTipi, has no border, and still stores Tipo as its key. The Dare/Avere group summary still appears as before.